The big-block tests keep their own private helpers: one finds a chip's same-colour group, one checks whether a cell touches a set of cells. New tests for spreading pieces need the same board queries. These should live on the shared board class so every test uses one copy.

Today the test class has its own `sides` array plus static `GroupAt(Board, p)` and `Near(cells, p)` helpers. `GroupAt` grows a list by breadth through the four straight neighbours, taking only cells whose string equals the starting cell's. Board already has a static `sides` array of the same four offsets. It is typed `(int, int)[]` rather than named tuples, so I use `Item1`/`Item2` there. I'm putting `GroupAt` on the board as an instance method that reads `cells` directly. `Near` goes there as a static method taking `IEnumerable<(int x, int y)>`, so lists and other collections both work. That beats copying the helpers into each new test class.

The behaviour stays the same. `GroupAt` assumes `p` is a key in `cells`; a missing key throws once a neighbour of `p` is on the board, just as it did before. `Contains` on a list keeps it quadratic, which is fine for boards this small. The big-block tests must switch to `b.GroupAt` and `Board.Near`. The new spreader tests call these helpers too. A test should check that a tapped group's size matches the board and that nearness to the block's covered cells comes out unchanged.